CountWeightChipset carries its own full copy of the weighted chip list logic that WeightCustomChipset already has: adding, removing, looking up and setting weights, the extra-chip handling, and the color weight list. The two copies can drift apart and bugs must be fixed twice. Count-based weighting should be a variation on the weighted chipset instead of a second implementation, and it must keep its count-aware draws.

Today CountWeightChipset duplicates WeightCustomChipset almost line for line. It keeps its own private _chips and _extraChips lists, its own Set helper, AddChip, AddExtraChip, RemoveChip, HasChip, GetProbability, SetProbability and GetColorWeightlist. What it really adds is the _onField counts, OnCreate, a Clear that also empties the counts, and draws that divide each weight by one more than the field count. The simplest fix is to have it inherit from WeightCustomChipset. The base fields become protected so the subclass can pass them to Draw, and Clear, GetRandomChipId and GetRandomSimpleChipId become virtual.

Composition would work as well, but the subclass would then need to forward every IChipset member, which is most of the duplication again. Clear must call base.Clear() so the lists still get emptied. One behaviour to check: the base GetRandomChipId walks _extraChips before falling back, while the override draws from the combined list, and that difference should stay. Tests should show that the add, remove and probability calls on CountWeightChipset behave as they did before. They should also show that Clear resets the counts, and that the worked example in the doc comment still holds: weights 10 and 10 with 4 and 1 chips on the field give 2 and 5.